The server IP selection code in the configuration wizard view model uses the single-letter lambda parameter `f` everywhere it filters, projects or searches the IP address list. That name says nothing about what it holds and makes the fallback logic harder to follow. Give the lambda parameters a descriptive name, and keep the selection behaviour exactly as it is.

The startup block builds `AvailableIpAddresses` from the host's DNS entry. It keeps only InterNetwork addresses as strings, sorts them, and then appends "127.0.0.1" so loopback stays last. It looks up the saved server IP in that list. If the saved IP is missing or is loopback, it falls back to the first entry starting with "192", then "10", then the first item in the list. Every lambda in that chain names its parameter `f`, which is probably just a habit carried over. In the first two lambdas it is an IPAddress and in the rest it is a string, so the single letter hides even that difference.

I'm renaming each `f` to `address`. Everything stays local to the lambdas, so no other file needs to change, and the comparisons, prefixes, ordering and loopback handling stay exactly as they are. Splitting the names into `ip` and `ipText` would be more precise but noisier. One name reads fine here because each lambda is short. This is a pure rename, so no new test is needed. Any existing test that covers the saved-IP fallback order should pass unchanged.